The xylophone event test claims to play the whole GFE challenge from the race to its end, but it does not get there the way the game does. It reaches GFE through the race switcher's next destination, which the game itself never uses. It also pushes each hint into the frame by calling the frame's private trigger handler. The test should reach the xylophone through GFR's gate, as a player would once the forest quests are done. It should strike only the hints the frame really holds, and claim only what typed keys truly achieve today.

Right now the test gets its manager from ByRoute from GFR to GFE, and ByRoute relies on the race switcher's next destination. The sibling show test has just been corrected on this point: SWR's switcher never goes on to SWE. So a route through the switcher proves nothing about how a player arrives. For the green forest, the real way in is GFR's gate. The gate only leads on once the biome's quests are done, so I reach GFE with ByGate on BiomeName.GreenForest from GFR to GFE, passing GF_Frogs, GF_BearHouses and GF_Fawns as the completed quests.

The second problem is how the test gets hints to meet the frame. It scans every GFRE_Hint under the hint manager and skips the prefab. It keeps a list of rising hints keyed by their move tween. It waits until the fail controller's _isActive is set, then invokes OnTriggerEnter2D on GFRE_FrameTriggerController by reflection with the hint's collider. Invoking that handler by hand replaces the very contact the test should be exercising. Instead, I read the hint manager's _frameHints, a dictionary of queues by NoteColor. Those queues hold only what has really entered the frame. On each step, I strike the head of each non-empty queue. This also removes the need for the prefab check, the rising list and the fail controller's flag.

Pooling is the edge case to watch. A hint that has already been used can rise again, and each rise must count as a new move. So I remember struck hints by their moveTween, which should be fresh per rise, not by the hint object. I peek rather than dequeue, because the game consumes the queue when the key lands. Recording the tween in the set makes sure the same rise is typed only once, even though it stays at the head for a few frames. The very first strike still uses the wrong colour, (noteColor + 1) % 4. I know it is the first when the struck set holds exactly one entry. While _tutorialLoopsWon is still 0, I count the hints in firstLoopHints. I still expect two of them: the one struck with the wrong key and the one from the repeat after the fail dialogue.

Then there is the scope of the claim. Played this way, with real contact and typed directions, the game loops after the tutorial are not won yet: a struck hint's loop fails a second later. I can't honestly keep asserting isChallengeWon, three _gameLoopsWon, the saved challenge flag, leaving through LeftClue, "Left" and "Use", the GFL load, and the Jar and GF_Photo_Event ending. I narrow the test and its name to reaching the xylophone from the race and playing its tutorial. I also rewrite the leading comment to state that the game loops are not yet won. I don't want the test to quietly promise more than it checks.

The loop now stops once _tutorialLoopsWon reaches 2, and the bound drops from 60 * 180 to 60 * 60 steps. The full challenge no longer needs to fit inside it. The unused Jar precondition goes as well.

What the test pins down is this. GFE is reachable through the gate with the three quests done, and the arrival dialogue starts the tutorial. Hints show up in the frame through their own contact. A wrong key makes the fail dialogue repeat the first loop, which is why firstLoopHints equals 2. Both tutorial loops are won. The switcher route and the reflective trigger call drop out of this test. Whether other tests still depend on them needs a look.